The cargo bay holdout at the WS door never ends. Once its first wave spawns, enemies keep coming and nothing ever reports the holdout as finished, so the closing dialogue never appears and the player is stuck. The holdout should last a fixed, tunable length of time, about a minute, and then end in its dialogue.

In CBtoWSOpen the first three tyranids spawn, and then a while loop on holdoutOngoing keeps spawning with no cap and no empty-list check. The comment says the loop runs until HoldoutStopped reports fight 4, but nothing in this flow ever raises fight 4. So holdoutOngoing probably never goes false and the dialogue never fires. I will start a separate coroutine right after the first wave. It waits holdoutTime, a serialized float defaulting to 60 seconds so designers can tune it, and then calls fightOver.Raise(interlocutor, 4). That reuses the existing event path. HoldoutStopped probably reacts to it by clearing holdoutOngoing, which I should confirm.

I am not checking elapsed time inside the spawn loop. That loop probably waits between waves, so a check there would only run at those waits and the end would drift. A dedicated timer ends the holdout on time. The test should enter the holdout and check that no dialogue shows at 50 seconds. It should then wait for the dialogue and assert its exact text. The shared FightToDialogue helper waits at most 60 seconds, which is too short here, so I am raising its limit to 120.